Loading bars for a time frame whose bar file exists but contains no bars fails instead of returning an empty result. Such empty files can occur. A load over them should produce no bars and no error, so callers can treat an empty file like a range with no data.

In PriceDataStore's bar loading, endIndex starts at priceBars.Count - 1. It is then walked backwards while priceBars[endIndex].Datetime > dtEnd && endIndex > 0. When the file holds no bars, endIndex is -1. The indexer is evaluated before the bound check, so it throws on an empty list. The fix is to swap the operands so that endIndex > 0 is tested first. With -1 the loop never runs, and rangeCount becomes (endIndex + 1) - startIndex. I still need to look at how startIndex is computed for an empty list. If it stays 0, GetRange(0, 0) adds nothing, which is the wanted result. Reordering the condition is the smallest change and keeps the existing behaviour for non-empty files. An explicit early return for empty lists would be an alternative.

The existing LoadBars test should gain a case that writes an empty bar list for H4 through Store.WriteBars. It should then assert that loading H4 over the same window returns an empty collection rather than throwing.